The news filters in the customer controllers are written inconsistently. Some wrap the whole Where predicate in extra parentheses, others do not. Tidy these predicates so they read the same way across the controllers. The queries must return exactly the same news items as they do today.

In this controller, both branches of the Premium check build allNews with db.News.Where. The Premium branch matches items whose For is "All", "Customers" or "Premium". The other branch matches "All", "Customers" or "Regular". Each lambda body is an OR chain wrapped in one redundant pair of parentheses. Elsewhere the controllers are being cleaned up in the same way: stray parentheses are dropped, names like sf become db, and unused usings go. I want this file to match.

The parentheses enclose the entire expression, so removing them cannot change how the operators group. Each OR chain stays identical, the ordering by Date descending is untouched, and the Appointments queries next to them stay as they are. I am not rewriting these into query syntax, even though another controller uses that form. Keeping the method-chain style limits the change to punctuation. No new test is needed. An existing or quick check should confirm that Premium and Regular customers still see the same set and order of news.